Effect's idle-cancel check compares the owner's state against `currentState.idle`, but Actor tracks its state with `ActorState`, so the check probably doesn't compile or match. Also, playing an effect always needs a parent and a facing, even when callers have neither.

In its update loop, Effect ends itself when `cancelIfIdle` is set and `myOwner.myState` equals `currentState.idle`. Actor compares `myState` against `ActorState` values, for example `ActorState.autoAction` and `ActorState.idle` in `moveCommandRPC`. So the idle cancel should compare against `ActorState.idle`. I am changing only the enum name. The `myOwner != null` guard and the call to `endEffect` stay the same.

`Play(Vector3 triggerLocation, Transform newParent, float facing)` forces every caller to pass a parent and a facing. Code that only wants to fire an effect at a point then has to invent them. I'll give them defaults: `newParent = null` and `facing = 1f`. Existing calls with all three arguments behave exactly as before. The edge case is the null parent. I still need to check that the body of `Play` handles `newParent` being null before reparenting, and that a facing of 1 gives the unflipped orientation. A test should check two things. A three-argument call should be unchanged. `Play(position)` alone should run without error and with default facing.